When a user picks an invalid time span, for example a start after the end or an end such as 24:15, the error message appears but the view model's IsValid keeps its earlier value. A previous valid selection therefore leaves the form marked valid. A refused selection should mark the state invalid.

SelectionChanged checks three things. The start hour must not be after the end hour. With equal hours, the start minute must not be after the end minute. An end hour above 23 is allowed only with minute 0. When any check fails, the method shows Properties.Resources.ErrorInvalidValueTimespan and does nothing else. The doc comment even says IsValid keeps its previous value. So if the selection was valid just before, IsValid stays true while the current interval is rejected. Anything that relies on IsValid, probably a save or confirm action, could then accept a bad span.

The simplest fix is to set IsValid to false in the refusal branch before the message box. The else branch is left as it is; it presumably sets IsValid on success. I also update the doc comment to say a refusal clears IsValid.

A test should cover this sequence: a valid selection, then a start after the end, then 24:15, with IsValid expected false after each refusal. It should also check that 24:00 and equal times still pass. MessageBox.Show blocks, which probably makes such a test hard to run without some way to stub it.